In the shop window and the quit window, the locals holding the window's overall width and height are called "multiplier" values. They are not multipliers. They are the plain pixel size of the centred background window, built from the button size plus padding and gaps. The misleading names make it harder to follow how each window is sized and centred, and harder to check the height sums the comments warn about. The start menu is being tidied the same way. I want clear dimension names here too, with no change to what appears on screen.

In OnGUI_Menu_Shop and OnGUI_Quit, multiplier_width is the button width plus 10%. multiplier_height is a long sum of button heights, inner gaps and 10% pads, plus _hgt * 3 in the shop. These two values place a Rect rt centred on the screen and size the TextureMainWindow background drawn at the area's origin. Nothing multiplies anything. The name probably just hides that these are the window's width and height. That matters most in the shop, where a comment says the total height must equal the sum of the rows placed below or the exit button falls outside the area.

I'll rename them to _width and _height. The underscore-prefixed local fits the existing _hgt in the shop method. The start menu is getting the same cleanup, with container_y becoming container_h and StartMenuCoord becoming windowRect. I'm not restructuring the height sums or pulling them into a shared helper. The shop and quit windows sum different rows, and folding them together would mix a rename with a layout change. Every arithmetic expression stays exactly as written.

The case to watch is OnGUI_Quit. There the area rect's height is a separate, shorter inline sum, while the vertical centring and the background texture still use the full height value. The comment there describes only the header and one button row taking input. I'm not changing any of that, only renaming the variables where they already appear. Before finishing I still need to search the rest of both methods for any later use of the old names that would no longer compile. Later placement seems to go through rt.width and rt.height, but I haven't confirmed that for every line.

This should change no behaviour, so compilation is the main check. The rect passed to GUILayout.BeginArea and the background rect in both windows should come out with the same values as before for any given width_btn, height_btn, height_btn_in and _hgt. A check that computes those rects from fixed inputs would pin it down. So would a visual comparison of the shop and quit windows.